Two problems in LevelData. When a level's replay is loaded from local storage asynchronously, the caller's callback never fires, so whoever asked for the replay never gets it. Also, building LevelData from an ID loses the unlock state it sets from the matching SO_Level. Both need fixing so callers get their data and levels start in the right state.

In the constructor that takes an ID, LevelUniqueID is set first. Then, when the GameManager is instantiated, the matching SO_Level is looked up and IsUnlocked is set from targetLevel.IsAlwaysUnlocked, along with whatever else that block sets. ResetData() runs only at the very end. It probably clears those same fields, so the values just taken from the level get wiped. I'll call ResetData() right after LevelUniqueID is set. Defaults are laid down first and the level-derived values then override them. I still need to check that ResetData() doesn't depend on anything the lookup sets, and doesn't clear LevelUniqueID.

In the replay loading path, the lambda passed to LoadReplayAsync_Local calls RecieveReplay(replay) and ignores what it returns, and the method returns before anyone calls callback. I'll capture the returned ReplayData and invoke callback with the null-conditional, so a missing callback is fine. That gives the caller whatever RecieveReplay returns, rather than the raw argument, which keeps any processing it does. Tests should check two things: an always-unlocked level built by ID ends up with IsUnlocked true, and an async local load invokes the callback exactly once with the received replay.